The world-travel map form breaks when the program runs under Mono on Linux. The map bitmap is loaded when the form opens and when it is cleared, and the flashing "lap finished" pictures are loaded when a borrower completes a lap. Under Mono these image loads fail because the paths are built with backslashes. Separately, the map print data is saved to a file whose name ends in a stray trailing space, and the print form loads the same odd name. The map, its lap pictures and its print should work on Mono exactly as they already do on Windows.

Every image on this form is loaded with Image.FromFile, using a path built as Application.StartupPath joined to a backslash-separated tail, such as "\Bitmap\map_1024.bmp" or "\images\Ok_Chr1.jpg". Windows accepts this. Under Mono, Image.FromFile hands the path to libgdiplus, which does not treat "\" as a directory separator, so the file is not found. That hits form load, both places that dispose and reload PB_Map, and the five PB_x pictures set when Val(WK_Kaisu) >= 1.

The simplest fix is to replace "\" with "/" in the finished path at each Image.FromFile call. Windows takes forward slashes too, so one form works on both platforms. Path.Combine is the obvious alternative, but it would mean splitting every literal tail into segments, which is a larger edit for the same result. I am not touching other file APIs in this form, such as objDoc.Save. Mono's managed file I/O probably maps backslashes already, and the other form's XML save still uses backslashes in the same way. The problem is specific to GDI+.

The map print XML is saved as "Map_Print.xml " with a trailing space. On Windows the space is silently dropped. On Linux it becomes part of the filename, so the file really is named with a space, and that kind of name is fragile. I am removing the space from the save here, and frm_05_Map_Print1 must drop it from its xmlDoc.Load at the same time, or the print form will look for a file that no longer exists. Any existing file saved with the space is not overwritten by the next save under the clean name.

Case sensitivity is the related Mono trap. The folder names here ("Bitmap", "images", "Database") have to match the real directories exactly. The sound form has the same issue: it saves under "\wave\" while GetConfigData reads "\Wave\", and that needs correcting alongside this. Other forms fixed in the same pass, such as the Rireki table-style ordering and the sound player stop on close, are separate Mono quirks.

Tests should open the map from the main menu, give a borrower enough records to complete a lap, and assert that PB_Map and PB_1 through PB_5 hold loaded images with no exception. They should also run the print path and assert that Map_Print.xml exists under Database without a trailing space and that the print form reads it back.